In the checkpoint script, the private field that records when a checkpoint was touched is named `frame`. Its doc comment and every use treat it as seconds since recording started, not as a frame count. Anyone reading the replay code can easily think checkpoints are lit by frame index, which makes timing bugs harder to reason about. The field should have a name that says what it holds. Replay and game behaviour must stay exactly as they are.

Today the field `frame` starts at -10.0f. In the single-rider game-scene path it is set to `Time.time - Recorder.Instance.StartTime` when the checkpoint is touched. Two reset paths set it to -1.0f. During replay, `state` is forced back to 0 and the off texture is applied while elapsed time is below it. During playback the checkpoint is lit once elapsed time is greater than or equal to it. A negative value therefore lights the checkpoint at once. Every use is a time in seconds, as the doc comment already says. Only the name is wrong.

I'll rename it to `touchTime` and leave every literal, comparison and assignment alone. I'm not adding a separate counter or changing its units. The replay logic already compares against elapsed seconds from the recorder, so seconds is the right unit. The field is private, so the rename should stay inside this class. I'll still check that nothing reaches it by its string name, for example through reflection or serialization. If a serialized scene or prefab holds the old name, the -10.0f default still applies on load. I'm also dropping an unused acceleration local in `ClientSmoother` as an unrelated tidy-up. It is computed and never read.

A test should pin down that behaviour is unchanged. On replay, a checkpoint touched at some elapsed time should stay off before that time and light at or after it. Seeking backwards past it should turn it off again. A checkpoint with the default or reset negative value should light as soon as playback starts.